When a document fails validation because it is null or no longer valid (for example, closed), the code that builds the "Document is invalid" message can itself throw. It reads the document's path and title and family flag regardless. Looking up the link for a linked document can also throw when a link has no loaded document. Both paths should report cleanly instead of crashing, so users see the intended message or a null result.

The validation branch is entered exactly when doc is null or !doc.IsValidObject. It then calls doc.GetSafePath(). The comment says that extension tolerates a null document, but it says nothing about a document that exists and is no longer valid. Touching such an object in Revit probably throws, so the branch crashes on its own precondition. The title check and the IsFamilyDocument check have the same problem: the title line only guards against null, and doc?.IsFamilyDocument still dereferences an invalid object. I plan to compute the path only when doc is non-null and valid, falling back to an empty string. Each of those two lines will get the same doc != null && doc.IsValidObject guard. The "Invalid Path" line still only needs doc != null because it uses the already-computed path. The STARTUPPATH line also only works on path.

In the link lookup, the SingleOrDefault predicate calls l.GetLinkDocument().Equals(...). GetLinkDocument is probably null for an unloaded link, which gives a NullReferenceException. Using ?.Equals(...) == true treats those links as non-matching. I'm not trying to change the throw on multiple matches that the comment mentions; that remains as is.

Tests should cover three cases. First, a closed or otherwise invalid document should produce the message without throwing and without the title or family lines. Second, a null document should still produce a message without the "Invalid Path" line. Third, when a link has an unloaded document, the link lookup should still return the matching link, or null if none matches.